Toll-receipt EDI files (record 201) currently set the pre-note's supplier to the concessionaire CNPJ written in the file. The supplier should be the CNPJ of the EDI schedule instead. Only then does the import find parameters, the supplier and already-imported notes, so re-sending a file does not duplicate the note or raise errors.

Right now edi2010 fills pre_notafiscalsimples.fornecedor from field 1 of each 201 line, which holds the concessionaire's CNPJ. The import uses the programação's CNPJ (ediprogramacao.cnpjcpfcodigo) to look up parameters, the supplier and any note already imported. When the two CNPJs differ, as with a real toll operator, those lookups probably fail. That leads to errors, or to a second notafiscalsimples when the same receipt comes in again. The fix is to stop reading field 1 in the parser and leave fornecedor unset, so the import side takes the programação's CNPJ. That other side still needs a check that it really fills the value when the parser leaves it empty. I'm not keeping field 1 with an override, because the CNPJ in the file is never the one we want. I'll note this in the summary doc.

The test should feed a 201 line whose CNPJ differs from the programação's. It should run two passes, with different headers, over the same note. It should then check that the pre-note's fornecedor is 44555666000199, that pre_notafiscalsimples_erro is empty, and that exactly one notafiscalsimples exists. It should also check that the log holds one "Nota número: 98001 … já importada" entry.